The JSON-backed list properties on the query models, TagList and ServiceTypes here and the picture and tag lists alongside them, each assign their parsed result to a local variable and then return it on the next line. That temporary adds nothing. I want these getters to return the expression directly so they read more cleanly. What they return must not change in any way.

At present the TagList getter builds its value from TagListJson. If the string is null or empty it yields a new empty list of DomainModel.Aggregate.Tag. Otherwise it replaces "},]" with "}]", turns every backslash into "/", and parses the result with JsonUtility.Instance.ToObject. It stores that in tagList and returns it. ServiceTypes does the same from ServiceTypesJson into a list of MerchantService. The local exists only to be returned, so I'm folding the conditional straight into the return statement. It's a purely cosmetic cleanup, and I'm applying the same edit to the LifePictures, WorkerPictures and TagList getters in the neighbouring query model so the style stays consistent.

I'm deliberately not touching anything else that the code might tempt me toward. The backslash replacement, which also rewrites JSON escape sequences, stays as it is. So do the trailing-comma fix and the parse on every read. Caching or a proper escape fix would be behaviour changes and belong in separate work. The existing comments still describe the behaviour correctly. The useful test is equivalence: null or empty JSON returns an empty list, and a string with a trailing "},]" and backslashes parses to the same items as before.